When a behaviour tree is reset while a fish's swim tween is still running with waitForEnd, the old tween keeps moving the fish. When it completes, it marks the new run as finished early. After a reset, a node run again should start fresh, and nothing left over from the previous run should move the fish or end the new run.

Right now the DoTween fish node builds a tweener with DOMove and, when waitForEnd is set, hooks onComplete to set finished = true. ResetState clears finished and started but keeps no handle on the tweener. A reset in the middle of a swim leaves that tween alive. It goes on driving the transform, and its onComplete flips finished on the fresh run, so the node reports completion well before the new swim's full duration. I'll keep the waiting tweener in a field for both branches that wait, the offset one and the one that keeps the fish's y. ResetState then kills and nulls it. Non-waiting tweens return Success at once and are meant to outlive the node, so I don't track those.

Killing the tween in ResetState is simpler and less fragile than checking a run id inside the callback, and it also stops the leftover movement. A node that was never run just hits a null check. Other nodes that keep state across resets, such as the hold node used in reel-in, probably need the same look. A test should run a one-second swim, reset it about halfway, run it again, and check that it is still Running at a point where the first swim would already have completed.